The reporting configuration view model keeps its event subscriptions to the SMTP client, report and report destination repositories, and to its own task and scheduler collections, after it is disposed. Disposed instances keep reacting to changes and probably stay in memory. Cleanup should fully detach them.

The cleanup method in this reporting view model currently only unhooks `_smtpTestTaskState.PropertyChanged`. The handlers `smtpClient_CollectionChanged`, `report_CollectionChanged` and `reportDestinations_CollectionChanged` stay attached to the `Items` collections of the SMTP_CLIENT, REPORT and REPORT_EMAIL_DESTINATION repositories. Those repositories probably outlive the view model, so each instance stays referenced and keeps running its handlers after disposal. Three more handlers also stay on `reportTaskColl`, `taskStates` and `reportSchedulerColl`.

I add the matching `-=` calls to the same cleanup method, so every subscription is undone in one place. `EntityManagerProxy.Manager` may already be null at teardown, so I guard the repository unsubscribes with a null check. The local collections are fields, so I unhook them without a check. I still need to confirm where each subscription is made, so that these exact handler references are the ones removed. A test should dispose the view model, then raise changes on each repository and local collection, and assert that no handler runs.